The stage map's star total never grows when a stage is cleared, and a gold box opens without paying its gold. Replays should add only their gain over the stage's best, and the opened box should pay and show its gold. GameData's bundled field declarations should become one per line.

GameData declares its counters in one comma-separated statement: CurrentPart, CurrentStage, MyGold, MyStar and the rest. Its flags, from AdsFreeChk through Packageitem4buychk, share another. MyStar and MyGold are about to be read and written from new places: the star award in StageItem, the gold payout after the box opens, and the load in GameManager. So I want each field on its own line. That makes them easy to find, comment and follow in later changes, in the same style I am applying to GameManager and StageItem. I will not move them into a new type or add properties, because every caller uses them as plain public fields.

In this file the change is layout only. Names, types, order and access stay the same, and the defaults stay zero and false. MyItemCnt, MyFoodTruckData and m_StageSaves are untouched. The behaviour belongs to the other files. The tests should pin that a replay adds only its gain to MyStar and its label, that a worse replay keeps the best shown, and that MyGold is paid only after the box animation ends.